When a track starts playing, the analytics user event reports an offset equal to the whole track length or more, not the actual playback position. A Play at 5 seconds into a 200-second track should report 5, and the reported offset should never exceed the track's duration.

Right now, for a Play action, the collector sets userEvent.Offset to Math.Max of the track duration in seconds and the given time in seconds. For any normal play position inside the track, that picks the duration. So Play events say the listener is at the end of the track. The neighbouring comment even states this: 200 for a 200s track at 5s. Pause events use the raw time, so the two actions disagree. The Play branch wants to use the position while capping it at the track length, and that calls for Math.Min. I'll update the comment's example to 5 as well.

Edge cases: if the time is past the duration, for example through rounding or a seek overshoot, the offset clamps to the duration. If Duration is zero or unknown, Min yields 0, which probably needs a look at how duration is filled in. Pause stays unchanged. A test should check that a Play at 5s on a 200s track gives 5 and that a Play at 250s gives 200.